The shared enums for startup mode, file system, boot sector and save mode now use new member names, and this RAMDisk settings view model still refers to the old ones, so it no longer builds. Bring it in line with the new names without changing behaviour: the startup-mode and save-mode choices, their order, settings simplification, the FAT16 minimum-size check and the image-path checks should all work as before. This matters because the settings screen is where users choose how the disk is created, loaded and saved. It also needs to build cleanly again.

Today the view model reads and writes StartupMode, FormatFileSystem, FormatBootSector and SaveMode through member names such as StartupMode.Image, CreateNewNtfsFormattedDisk, CreateNewDosFormattedDisk and CreateDiskWithoutFormatting; FormatFileSystem.Auto, Fat16, Fat32, Fat and Ntfs; FormatBootSector.Normal; and SaveMode.Never, AtShutdown and AtSpecifiedTimesDuringDriverOperation. Those enums now carry different names, so every one of these references is broken. The fix is a mechanical rename, but it has to follow the correct correspondence, not a guess from spelling.

The mapping I am using is this. Image becomes LoadImageFile, CreateNewNtfsFormattedDisk becomes CreateNtfs, CreateNewDosFormattedDisk becomes CreateFat, and CreateDiskWithoutFormatting becomes CreateUnformatted. On the file-system side, Auto becomes Unformatted, Fat16 becomes FAT, Fat32 becomes FAT32, Ntfs becomes NTFS, and the member the code called plain Fat becomes exFAT. The boot sector's Normal becomes Full. Never, AtShutdown and AtSpecifiedTimesDuringDriverOperation become DoNotSave, SaveOnStop and SaveInBackground. The Fat-to-exFAT and Fat16-to-FAT pairs are the ones easiest to get wrong. So SimplifySettings still collapses the two narrower FAT variants into the general one, and the minimum-megabytes check before saving still targets what was Fat16, now FAT. I will also drop the Renrimex.ObjectModel.Commands using directive, which this file probably no longer needs. The build will confirm that.

I considered keeping the old names as aliases on the enums, so this file could stay untouched. I decided against it. Aliases would leave two names for one value across the code base, and any switch that used both would fail to compile on duplicate case labels. A clean rename keeps one vocabulary everywhere.

Several spots need care. The StartupMode getter switches over FileSystem and has a default branch: with V44 features it returns CreateNtfs, otherwise CreateUnformatted. The setter for CreateNtfs under V44 stores Unformatted as the file system on purpose, and that must stay distinct from the non-V44 branch that stores NTFS. The IsFormatOptionsEnabled-style getter compares against Unformatted where it used Auto. LabelStringFromImage keys off CreateNtfs. The IsFat16Enabled, IsFat32Enabled, IsFatEnabled and IsNtfsEnabled properties keep their public names, which bindings probably use, but now pass FAT, FAT32, exFAT and NTFS.

Outside this file, it is worth checking that the renamed enums keep their numeric values. The settings are probably persisted as DWORDs and converted back with Enum.ToObject, so a renumbering would misread stored settings. That needs a look where the enums are defined. A related file now inserts VFAT right after FAT32 in the supported list, which fits the new naming but is not mine to change here.

Tests should pin down the SaveMode round trip, which means setting each mode and reading back SaveAtShutdown, BackgroundUpdate and AutoSave. They should also check the StartupMode getter for each file system with LoadAtStartup false, in both V44 and non-V44 states. They should cover SimplifySettings turning FAT and FAT32 into exFAT with a Full boot sector. They should check that SettingsNeedSimplification is false once that has run, with AutoStart true and load-in-background not switched off. Finally, they should check the initial contents of StartupModes and SaveModes.